Config tables load incorrectly in two situations. On a machine whose locale uses a comma as the decimal separator, float, double and decimal cells are read with the wrong separator, so values like 1.5 fail to parse or come out wrong. Separately, nested list properties (a list of lists, for example) sometimes get the wrong shape or come back null when the cell's contents do not reveal the nesting the property declares. The loader should read numbers the same way on every machine and build every list to the depth its property type declares.

The loader walks each property, unwraps generic arguments until it reaches the element type, and then calls ConvertList. That function currently decides how deep the list is by calling GetDep on the JSON cell. So the nesting comes from the data, not from the declared type. GetDep probably looks at the shape of the data, for example its first element. A two-level property whose first inner list is empty, or a cell that happens to be flatter than declared, then gives a depth that disagrees with the property. The recursion then converts at the wrong level or builds a list of the wrong type. The type already knows the answer. While unwrapping generics I can count the levels and pass that count down, decrementing it by one on each recursive call. I keep one use of GetDep: a cell that is no list at all, depth zero or less, still yields null, exactly as it does now. I should still check that the leaf branch inside ConvertList compares against the passed depth the same way it did against the computed one.

The number problem is culture. The float, double and decimal cases use Parse on data.ToString() with the current culture. On a comma-decimal locale, "1.5" breaks. Adding CultureInfo.InvariantCulture fixes text cells. Numeric JSON values are a second issue, because JsonData.ToString on a double probably formats with the current culture too, so the text would already be wrong before parsing. For non-string data I take ToJson instead, which LitJson writes in invariant form. String cells keep their own text. A small helper keeps the three call sites the same. The integer cases have no decimal separator, so I leave them alone. The empty-cell checks stay as they are and still use ToString, which is fine for emptiness.

The RPN evaluator parses numbers with float.Parse as well, so it needs the invariant culture too. That is being handled alongside this, and any other Parse calls in the project still need a look.

Tests should load a float, double and decimal cell, both as JSON numbers and as strings like "1.5", under a culture such as de-DE and under the invariant culture, and check that the values match. For lists, I want a two-level property whose first inner list is empty, a ragged one, and a plain single-level list. Each should come back with the declared nesting and element type. A non-list cell should still give null.